The DocumentForm code file no longer builds cleanly. It imports namespaces the project is dropping, such as the Itenso RTF libraries, Voo.ManagedInterop and BelraFen.output. It probably also defines a Dispose override that belongs elsewhere. The form should compile and still dispose its components.

DocumentForm imports Itenso.Rtf.Parser, Itenso.Rtf.Interpreter, Itenso.TypographicFonts, Voo.ManagedInterop and BelraFen.output. Other files across the project are dropping the same Itenso imports and several other namespaces, which suggests those libraries and namespaces are going away. Any leftover using directive for a namespace that no longer resolves stops the build, so these directives have to go. Nothing else in the class should depend on them, but I still need to search the file for stray references to confirm that.

The class also overrides Dispose(bool), disposing components and then calling base.Dispose. That is the exact body a WinForms designer file generates. This class is partial, so the designer half probably already declares the same override, which would be a duplicate member error. I'd rather remove it here than edit the generated file, which the designer may regenerate. I need to check that the designer file really does dispose components, so no cleanup is lost. A clean build of the project is the real test, and opening and closing the form should still release its components.